The helper that turns a caught exception into the message text for our CompileException, ClientException and "SharePoint Exception" errors has a single-letter name, X. Nobody reading a catch block can tell what it does without opening it, and it looks confusingly unlike the nearby StringHelper call used for log lines. I want it renamed to something that plainly says it produces an exception's message, with every caller updated, so the error-wrapping code reads clearly. The text users see in connection, statement, result-set and list-update errors must not change at all.

Right now every catch block in the connection class wraps the caught exception the same way. It throws a CompileException with a category string and the original exception as the inner cause. In most places the category is "ConnectionException", and in one place it is empty. The message in the middle comes from ErrorFormatter.X(ex). The same call appears in other files too: the stored-procedure statement, the wrapper result set, the insert, update and delete paths that write LastResultInfo, and the SharePoint list code that builds errors through ErrorMessages.CreateError. The method does real work for the user, because its output is the error text they see, but its name says nothing about that.

Nothing is broken at run time. The problem is how hard the code is to read. In the close-connection handler, the log line uses StringHelper.GetMessage(ex) and the very next line throws with ErrorFormatter.X(ex). Someone reading it has to wonder whether these two produce different text, and why. Giving the formatter a descriptive name, GetMessage, matches the naming style StringHelper already uses. It also makes each throw read as what it is: wrap this exception with its message.

I considered two other ways. The first is to make the catch blocks call StringHelper.GetMessage directly and drop the ErrorFormatter call. I can't assume the two return the same text, so that swap could change user-visible error messages, and I don't want that. The second is to add GetMessage as a new method and leave X in place as a forwarding alias. That keeps the old name alive and lets new code keep using it, which defeats the point. The cleanest option is a straight rename of the method, with the body untouched and every caller updated.

Because this is a rename of a method that many files call, it has to happen everywhere at once or the build breaks. Besides this class, that means the statement, result-set, insert, update, delete and SharePoint list files, plus any other callers elsewhere in the project. A project-wide search for "ErrorFormatter.X(" should find them. I also need to check for anything that reaches the method by name as a string, such as reflection or configuration. That probably doesn't exist, but it needs a look. The exception types, category strings and inner-exception arguments at each call site stay exactly as they are. That includes the empty category in the execute path and the CompileException calls that pass no inner exception. I am only changing the name.

As for edge cases, the formatter's handling of null messages or nested inner exceptions should carry over untouched, since its body does not change. The rethrow guards that let certain exceptions pass through unwrapped with a bare throw, before the CompileException is built, also stay as they are.

Testing should fix the behaviour rather than the name. Wrap a known exception, including one with an inner exception, through the renamed formatter. The resulting message must match what the old method produced. A CompileException thrown from a failing connection open, close or metadata call should still carry the "ConnectionException" category, that message, and the original exception as its cause. A clean compile of the whole solution confirms that no caller was missed.